Typing a character set name without parentheses, such as a plain encoding name, into the character set box makes the conversion fail instead of running. Only the "number (label)" form works today. Bare names should be accepted and used exactly as typed.

When `list_CharacterSet` holds something other than empty, "marc8" or "utf8", the code checks `objHelp.IsNumeric`. For any non-numeric value it assumes the label form and takes `Substring(0, IndexOf("(") - 1)`. If there is no "(", `IndexOf` returns -1, so the length becomes -2 and `Substring` throws. A value starting with "(" gives a length of -1 and throws too. The existing comment even says that non-numeric entries must contain "(". That is a constraint nothing enforces.

I'll add a second condition: only trim when `IndexOf("(") > 0`. Anything else falls through unchanged. That covers bare names and a leading "(", and I'll update the comment to match. I prefer this to rejecting such entries, because a named encoding is a reasonable input. Tests should check that "28591 (Latin 1)" still gives "28591", that a bare name comes through unchanged, and that neither a name without "(" nor one starting with "(" throws. Whatever consumes `sCharacterSet` later probably needs a look to confirm it accepts names as well as numbers.